Two enemy classes keep a countdown value and a helper that drive their walk-frame animation, but they are named as if they were a second screen transition. In one class the helper's summary even says it updates the "exit screen transition position". Anyone reading the frame-selection code has to work out that this value is really an animation clock. Please rename the value and its updating helper in both enemy classes so the names say what they are for. This is a readability change only: animation timing, frame order and movement must behave exactly as they do today.

In this enemy class a Single field, transitionPosition2, starts at 1. Each update, updateTransition2 lowers it by the elapsed fraction of timeAnimation, which is 0.5 seconds here. When it reaches 0, the method clamps it to 0, flips playAnimation and returns false, and the caller resets the field to 1. whichFrameToPlay maps the falling value onto six bands: n1 through n6 when facing right, r1 through r6 when facing left. The straight mover class has the same pair of members with a float field and a 0.35 second cycle, and its three bands give the frame order 3, 2, 3.

Nothing is broken. The trouble is the names. "transition" and the "2" suffix point to a screen-transition helper, and the straight mover's summary says outright that the helper updates the exit screen transition position. In both classes the value exists only to choose animation frames. I want the field to be called animationPosition and the method updateAnimation, and I'll reword the doc comments that mention the old names, including the misleading "exit screen" summary.

Both classes define their own copy of the field and the helper, so one option is to pull them into a shared base class. I'm not doing that here. The two copies differ in cycle length, and this class also toggles playAnimation inside the helper. I haven't checked whether the straight mover's copy does the same. Merging them would change structure and could change behaviour, which goes well past a rename. Renaming each class's own members keeps every comparison and constant exactly as it is, and leaves any later merge as a separate decision. I'll keep the local transitionDelta name and the "A transition is no longer taking place" comment. They sit inside the helper and don't mislead anyone about the field.

updateTransition2 is protected, so subclasses of either enemy, or anything deriving from them, could call it by its old name. Before renaming I need to search the project for other uses of updateTransition2 and transitionPosition2 and update them in the same change. Otherwise the build breaks, or worse, a subclass keeps a same-named member and silently stops using the shared clock. I'll also check that neither class has another member already called animationPosition or updateAnimation, which would clash.

The straight mover must change along with this class. Its field, its caller inside the queued-move branch, the three band checks in whichFrameToPlay, the band comment and the helper's summary all use the old names. Leaving one class on the old names would defeat the purpose, because a reader comparing the two enemies would assume they work differently.

A test should show that the behaviour is unchanged. For this class, after advancing game time so the position sits at 0.6, whichFrameToPlay should return index 2 facing right and index 8 facing left, as the doc comment already says. Once the 0.5 second cycle ends, the helper should return false, playAnimation should flip and the caller should put the position back at 1. For the straight mover, one full 0.35 second cycle should still show frames 3, 2, 3. These checks confirm that only names changed, and they would catch a band or reset that got lost while editing.